When a tiled print document is set to landscape and previewed under Mono, the preview draws the page on a portrait image, so part of a landscape page gets cut off. The whole landscape page should appear in preview, turned a quarter to the left.

Right now OnPrintPage draws straight into e.Graphics using MarginBounds and assumes the preview image has the page's orientation. Under Mono the preview image stays portrait even for a landscape page, while the printer output really is landscape. So in preview the content laid out for a wide page runs off the narrow image. I want to correct this only where it happens: when PrintController.IsPreview is true, the page settings say Landscape, and PageBounds is still taller than it is wide. In that case I translate the graphics by the page height and rotate by -90 before any drawing. Checking the bounds shape means a preview that already hands over a landscape image is left alone. Real printing is never rotated.

The test sets DefaultPageSettings.Landscape on a TiledPrintDocument and previews it with a picture as wide as the landscape printable width. It asserts that a single page comes out and that its width equals the paper's portrait width. It then checks that the red left end of the picture lands near the bottom-left of the image, just inside the top and left margins. That pins the direction of the turn as well as the fact that a turn happens.